Importing connection data from device description files gives wrong results in several places. The owner type read from the trigger-and-transport field is mislabelled, so listen-only connections appear as original-owner connections. The O2T and T2O connection parameter values are swapped. Double-word values fail to decode. Signed-byte values are written as two bytes instead of one. Connection settings and data values should match what the description file actually specifies, so projects built from these files are correct.

The owner is chosen by switching on bits 24–27 of `connection.TriggerAndTransport`. Today 0x1 yields `TheOriginalOwner` and 0x4 yields `ListenOnly`, and both look wrong against the encoding we expect. I am changing 0x1 to `ListenOnly` and 0x4 to `ExclusiveOwner`. 0x2 stays `TheNonOriginalOwner` and 0x8 stays `ExclusiveOwner`, so both 0x4 and 0x8 now map to exclusive owner. After this, nothing in this switch produces `TheOriginalOwner`, which I should confirm is intended. In the rowType branch, Output reads bits 12–14 and labels them O2T, while the other case reads 8–10 as T2O. The ranges are simply crossed, so I swap them and keep the labels.

In the decode switch, `I_DINT` and `DWORD_ARRAY` call `BitConverter.ToInt64`. For a double word the array probably holds only four bytes, so that call would throw or read past the value. `ToInt32` matches the neighbouring 32-bit case. In the encode switch, `BitConverter.GetBytes(Convert.ToSByte(value))` has no sbyte overload. The compiler widens to a larger integer overload and returns more than one byte. I build a single-byte array with an unchecked cast instead, which keeps the two's-complement bit pattern for negatives without overflow checks.

Tests should cover each owner bit value (0x1, 0x2, 0x4, 0x8) mapping to the expected owner. They should check that Output and the other row type read the right bit ranges, using a parameter word with different values in 8–10 and 12–14. They should decode a four-byte array for `I_DINT` and `DWORD_ARRAY`. They should encode -1 and 127 for `I_SINT`, each giving a single byte of 0xFF and 0x7F.